The nearest-receiver search stores a straight-line distance in a variable called `velocity` and tracks the best value in `tmp`. The comment even has to say "despite the name". Please rename these so the code reads as what it computes and the apology comment can go.

The loop computes x and y offsets between `position` and each receiver's position, then takes `Mathf.Sqrt(x*x + y*y)`. That is a Euclidean distance, but it lands in `velocity`, and the running best sits in `tmp`, which starts at `float.MaxValue`. The comment admits the mismatch with "despite the name". I'm renaming `velocity` to `distance` and `tmp` to `nearest`. I'm also trimming the comment so it just says "Straight-line distance" and keeps the 120/160 → 200 example.

Behaviour must not move. Both strict less-than tests stay as they are: one against `sampling` (200) and one against the running best. So a receiver at exactly 200 is still rejected, and on a tie the first receiver in list order still wins. Nothing else changes, because these are locals inside one method. A test would pin the exclusion at exactly 200 and the first-wins tie-break.